The depreciation recalculation for fixed assets writes the wrong pending (remaining) value back to each asset record. It can also carry the last depreciation date from one asset over to the next in the loop. Asset codes that are too large for a 32-bit integer can also fail when the per-asset parameters are matched and updated. Each asset's stored totals, pending value and last date should match its own schedule.

In the loop over Inmo3, the code resets Impamortizado and ImportePrevio before calling calc_amort2 for each asset. It does not reset lastamortdate. When an asset has no depreciation periods in the run, that asset probably inherits the previous asset's date, and that date is then written to KField(24). I clear lastamortdate to Nothing next to the other per-asset resets. When the record is updated, KField(19) stores ImportePrevio + Impamortizado as the accumulated amount. KField(20) is computed as vi - (vant + newia), and vant and newia look like per-period working values. So the pending figure does not agree with the accumulated total written one field earlier. I compute it as vi minus (vanterior + ImportePrevio + Impamortizado), so both fields come from the same accumulated amount. I still need to check that vanterior is set for every asset before this point.

Separately, the match that applies Vida and Porc compares KField(1) with m.GetValue(1) through CInt. Codes above the Int32 range would overflow there, so I use CLng on both sides. A test should cover two consecutive assets where the second has no periods to amortize. It should also check that KField(20) equals vi minus vanterior minus KField(19), and include a code above 2147483647.